Two things go wrong with files today. If a user opens a plain CSV file with an encoded-file option and the open fails, they get the file-open error, but opening the same file again the ordinary way also breaks, so they have to restart. Separately, after a couple of column swaps, the saved output should still keep every value under its own column name and unit, in CSV and also in the .rec and .mlt formats. I want both behaviours covered by tests so they stay fixed.

For the failed open, I plan to open the same CSV first with the encoding option the test passes as 3, which is probably the base64-style read. In fileIO that parse stops at a line it cannot decode. When that happens, the StreamWriter on temporaryStorageFileName_Disk is left open. The next parse then tries to create a new writer on the same file while the old one still holds it. I'll close any existing temporaryStorageFileWriter before opening a new one, rather than trying to add cleanup on every path where a parse can fail. The test should check two things: the dialog watcher records exactly one "Error: " plus str_fileOpenErrorMessage, and the plain open that follows lists Time, Pressure and Temperature.

For the swaps, I want a test that swaps columns 0 and 1, then columns 1 and 2, and saves the result as CSV, .rec and .mlt. The names, units and values should all end up in the same order: Pressure, Temperature, Time. The .rec line should keep its tab layout and the .mlt line its spaces. The values 1500.1, 60.1 and 0.5 must keep their decimals.

The decimals part depends on a related problem. When a data token is matched to a column, sigDigits is currently reset to Int32.MinValue instead of taking the column's significantDigits. That probably throws off how values are formatted when they are written out again. Because the column list now keeps its selection whenever a command leaves the column count unchanged, the test selects columns explicitly before each swap, so it does not depend on which rows happen to be selected.